The forklift assembled for the simulation tests does not behave like a forklift: it has no drive wheels to roll on, and its lift, tilt, side and shift joints are not placed on the moving body. A test cannot check that the truck drives forward and raises its fork under operator input. I want the test forklift to roll on driven wheels and lift its fork like the real vehicle, so the scenario can be tested end to end. The vehicle's diagnostic line should also report the actual fork height, not only the commands.

The test setup builds the forklift from a "ForkliftChassis" holding the vehicle components and a "Body" child carrying the RigidBody and AlgoryxVehicleRigidbody. Every joint, from the two traction hinges to Lift, Tilt, Side and Shift, is made by `Joint(chassis, ...)`, so it hangs off the chassis rather than the body. Each one is a bare Constraint with speed, lock and range controllers. Nothing sets its attachment pair, and the wheels have no geometry. The powertrain can therefore command a wheel speed, but probably nothing meets the ground or pushes the body. The mast joints also sit outside the body that is supposed to carry them.

My fix is to move everything onto the body. The traction wheels become real parts under `body`. Each gets a cylinder collider of radius 0.35, which matches the powertrain's wheel radius. Its hinge gets an attachment pair with the wheel as the reference object and the body as the connected object, so the wheel carries the body and turning it moves the truck. A drive wheel must turn freely, so it gets the target speed and lock controllers but no RangeController. I also do not set a constraint type on it. I still need to confirm that the Constraint default is a hinge for this to hold. The lift joints keep their types and range controllers but are parented to `body`.

To avoid copying the part-plus-controllers setup into a second helper, I am splitting it out. A shared hinge builder creates the part with TargetSpeedController, LockController and the Constraint. `Joint` adds the constraint type and the RangeController on top of it. The wheel builder adds the collider and the attachment pair. An alternative is to keep `Joint` and patch the wheels after the call, but that would leave a RangeController on a wheel that should spin without limit.

The visual map has to follow the physics. `ForkliftModel` looks up Lift, Shift and the wheels by name. Its parents must now come from `body.transform` and no longer from the chassis, or `Find` returns null. So it takes the body as an argument. The chassis visual is parented to the body transform, and the BackBody part is created under the body. `ForkliftPhysics2VisualMap` is still added on the chassis.

With real wheels under an AGX body, the perception rig becomes a problem. The lane departure sensor reads the front axle of a wheeled controller, and this body has none. `AddPerception(body)` returns the perception object, and I disable its `laneDepartureWarningSensor` at that point. This also documents why the sensor is off. Separately, I am adding `lift.LiftValue` to the diagnostic string. The format text already uses indices 0 to 6, so the height goes in as argument {7} after the lift motor part. Both the format text and the argument list grow.

The test should start the forklift and hold the buttons and axes that engage drive and raise the fork, then run about 100 frames. It should pin down three outcomes. The body's speed should settle near 6 km/h, the vehicle should have moved forward along z by more than 3 m, and `LiftValue` should be above 0.2. Speed alone could come from a spinning wheel, and lift alone says nothing about traction, so the test needs all three.